When a PIN-protected token's passcode screen is open and the user chooses "Manage Tokens..." from the PIN prompt, they should land in token management and the passcode screen should close cleanly. Today the passcode screen does not hand control over to management.

In ShowPasscode, the PIN and password dialogs can come back with DialogResult.Retry. Today that is treated as a token change: currentTkn_TokenChange(null) gets called and the form returns. When the user picked "Manage Tokens...", Manage has probably already put the Management form into State.Instance.CurrentForm. The passcode screen should not reprocess a token change. It should step aside. So in every Retry branch I close with DialogResult.OK, the same way the Yes path already does. In the switch I let Retry fall through to Yes, and I update the comment near the TokenChange subscription to match.

The new test installs a token issued with "-P" and opens ShowPasscode as the current form. It presses "Manage Tokens..." and asserts that ShowDialog returns OK. The first dialog title should be "LanveNex", and CurrentForm should end up as a Management instance. Install follows the same Retry path, so it probably needs a look too.